In the social drawer at the foot of the screen, switching to the board tab when there are no board messages leaves the panel blank. The "no messages" label never appears, so users cannot tell an empty board from one that failed to load. Clicking a message tab should rebuild the list, and an empty tab should show its empty-message label. A test should guard this.

In UIPartsSocialDrawerFootContents, CreateList has an empty body, so whatever calls it, probably the tab handler Onclick_MsgTab, does nothing. A CreateListCoroutine exists, and it probably does the real work of filling Table_MessageList and toggling Label_EmptyMessage, but nothing starts it. I'll have CreateList start it through RsUtil.StartCoroutineSafe(this, ...) rather than a plain StartCoroutine. The name suggests the helper guards against the component being inactive or destroyed, which matters for a drawer that opens and closes, though I still need to confirm that. Starting the coroutine from CreateList means every caller gets the fix, instead of patching each tab handler on its own.

The test has to run the drawer without the real prefab. It builds the component on a bare GameObject and adds the children the list code touches: Table_MessageList, Label_EmptyMessage, scrollView and toggleTab. It sets the left, center and right message types to USER_BBS, BIT_YELL and BIT_RAIDBOSS_DEFEAT, which is probably what SetListParts normally assigns. It also gives masterDataManager a UserStatus with a userId, since the list code probably reads it. The case to pin down is an empty _messageListUserBbs. After calling Onclick_MsgTab and letting the engine run a few frames so the coroutine finishes, Label_EmptyMessage must be active.